League reward bonus data is carried by several different types. The per-set summary handler, the league bonus info handler, the reward record and the set-result UI each use their own type. This means the bonus received from the server cannot be passed directly into the result screen without conversion, and the same concept is modelled several ways. The set-result UI should accept the same shared league reward bonus type that the network handlers and reward records use, so that bonus data flows through unchanged.

Right now the result UI's SetResult takes a LeagueSetRewardBonusInfo. It passes that value to SetBonusGrid, SetTotalGold and SetButton. SetBonusGrid turns ResultBonusGrid on only when bonus is non-null. Even when the bonus is null, it still repositions the grid and feeds bonus.GoldRateInfo (or null) to SetAdditionalGoldIconList, so stale icons get switched off. SetTotalGold reads its gold from LeagueComponent.GetRewardGold, not from the bonus, and SetButton ignores the bonus entirely. Meanwhile the other code uses different types: the set summary handler has a LeagueRewardBonus, the bonus info handler uses BonusCard, and SetRewardRecord uses LeagueBonusInfo. I am consolidating all of them on A.LeagueRewardBonusInfo. Once the handlers and the record switch over, this UI's signatures have to follow, or callers would need a conversion.

I'm changing only the parameter types here and not reshaping the methods. Most of the body depends only on whether bonus is null, which stays the same. The one real field dependency is GoldRateInfo, and probably other fields read inside SetBonusGrid's body as well. I need to confirm that A.LeagueRewardBonusInfo exposes those members with compatible types. I also need to update every caller of SetResult, since the call sites probably still build or pass the old type. A test should check two cases. First, a null bonus hides the grid and the total gold and clears the gold icons. Second, a populated A.LeagueRewardBonusInfo from the summary response shows the grid with the expected gold-rate icons.